After a Google or VKontakte login, calling ExternalLogout clears the local session, but the third-party SDK session is never signed out. The user stays logged in with the provider. ExternalLogout should also log the provider agent out, the way the regular Logout does.

ExternalLogout first calls AccountStateManager.Instance.ExternalLogout(), which wipes the basic login information. Only after that does it check State.Session.LoginBy against Google and VKontakte to pick the agent and call callLogout. That check probably never matches once the session is reset. The test expects LoginBy to read UniversalSdkType.Unknown afterwards, so the external agent is never told to log out.

The fix is ordering. I read LoginBy, fetch the agent and call callLogout while the session is still populated, and clear the state afterwards. The other choice is to cache LoginBy in a local before clearing. That works too, but moving the clear down keeps the method shaped like the existing flow and needs no extra variable. The success tip stays where it is. The existing controller test should grow to log in again with each provider, call ExternalLogout, and assert that the agent's LogoutCount goes up by one and LoginBy ends up Unknown.